In the CustomUI tests, the ManualForm test and the private `actionOfTwo()` helper both build the same fixture by hand. That fixture is an animation with an action "动作1" of two 8×8 frames, red then blue, held 3 and 5, plus a matching upload helper. The two copies can drift apart. If one is changed, for example a different hold or frame, the ManualForm test and the action editor tests would quietly start exercising different actions. I want the action built in one place, so that every test that needs it uses the same setup and the test file stays shorter and easier to keep right.

Right now `actionOfTwo()` does three things. It creates an `ORGAnimationFormat` and an `OAFSaveAndUploaHelper`. It draws two 8×8 bitmaps cleared to red and blue, turns them into bytes with `ImageClass.BitmapToBytes`, and adds "动作1" with holds 3 and 5 to both objects. Then it opens an `ActionMakerForm` on action 0 and returns it. The ManualForm test inside `EditorHost.Run` repeats all of the building step line for line, because it needs the animation, the helper and the frames to hand to `new ManualForm(oaf, helper)` instead of an open action editor. That is the only reason the code is duplicated.

I will split the helper into two layers. The lower layer builds the action and hands back all three pieces the callers use. The animation and the helper come back as out parameters and the frames are the return value. The ManualForm test needs the frames and both objects, and C# out parameters let one call give all of that without a new tuple or fixture class. The existing `actionOfTwo()` keeps its name and its no-argument signature and now calls the lower layer before opening `ActionMakerForm`. That means its current callers need no changes, and the two methods are told apart by signature alone. I could have made the ManualForm test call the form-returning helper and pull the data back out of the editor. But that would open an `ActionMakerForm` the test has no use for, and make the test depend on that form's internals.

Nothing should change in behaviour. The frames, the colours, the holds 3 and 5, the name "动作1", and the order of adding to the animation and then the helper all stay the same. The bitmaps are still not disposed, which is how the code already is. The ManualForm test still creates its project with `EditorHost.NewProject("动画")` before building the action.

The doc comments need rewriting. The lower layer's comment should describe the data it gives back. The form-returning overload's comment should say it opens the editor on that same action. No new assertions are needed. The existing ManualForm and ActionMakerForm tests should pass without change, and that confirms the shared fixture still matches what each of them built before. This follows the same consolidation going on in other test files, where repeated setup moves into one shared helper.